Right-clicking the image preview form closes it, but the same click can still go on to run a save, which can hit an image that has already been released. A right click on the top-right corner button should leave the form open for its context menu. Saving is also unreliable: the chosen format can mismatch the picked file type, and some filter choices write no file at all.

In OnMouseClick, a right click calls this.Close(), and the checks after it are independent ifs. So the same click can still trigger a save when a hotspot is hovered, probably after Close has disposed sourceImage. It also closes the form while the pointer is over the 20×20 corner button, the area where the context menu is attached while hovered. I'll close only when the pointer is not over the corner button (!isOverMenuButton) and return at once after Close. That is better than reordering the checks, because no later branch can run on a closing form. A right click on the corner keeps the form open.

In the save path, the switch on _fileDialog.FilterIndex maps 1 to Bmp and 2 to Jpeg, and has no default, so any other index writes nothing. I'm swapping them so index 1 writes JPEG and index 2 writes Bitmap. This probably matches the dialog's Filter order, which lists jpg first; I still need to check that string. I'll fold 2 into a default so every index writes a file. Tests should cover three cases: a right click off the corner closes the form without saving; a right click on the corner keeps it open; each filter index produces a file in the expected format.